The ring panel controller is harder to read than it should be. Its ring setup wraps each click handler in a redundant explicit delegate construction, and the update loop uses a cryptic variable name. The code should be cleaned up to read naturally, with no change in behaviour.

Right now `Init` registers the four rings, fire, water, earth and wind, by passing `new Action<RingItemController>(OnClick)` to each `Init` call. That wrapper is noise: C# converts a method group to a compatible delegate type implicitly, so passing `OnClick` on its own produces the same delegate. The only catch is overload resolution. If `RingItemController.Init` had more than one overload taking a delegate, the bare method group could become ambiguous, so I still need to check its signatures before relying on the short form. In `updateRings` the loop variable `rr` says nothing, and `ring` reads better.

This is purely cosmetic. Subscribing to `CoreGameData.ItemAdded` stays as it is, and so do the order and names of the ring registrations. No test should need to change. The check that matters is that the project still compiles and that clicking a ring still reaches `OnClick` with the right controller.